The garage button on the menu never starts or stops its animation when the episode panel checks whether the current vehicle can be upgraded. The notification sprite toggles, but the button itself stays still. It should animate whenever an upgrade is affordable and stop otherwise.

Right now the episode panel decides with Shop.CanUpgrade on GameInfo.CurrentVehicle. It then calls Invoke("StartAnimation", 0.1f) or Invoke("StopAnimation", 0.1f) on itself. Unity's Invoke looks the method up by name on the same MonoBehaviour. EpisodePanel probably has no StartAnimation or StopAnimation, though I still need to confirm that. If so, Unity only logs that the method couldn't be called, and the animation never changes. The other lines in that block, which set the Garage Notification Sprite's SpriteRenderer, its Hilight and GarageButton active, already work through UIManagerMenu.instance. The animation methods probably live there too, since UIManagerMenu owns the garage button.

I could add forwarding methods to EpisodePanel, but that just adds a hop. Calling UIManagerMenu.instance.Invoke with the same names and the same 0.1 s delay targets the object that owns the button. It also probably keeps the delayed call independent of the episode panel being closed in the meantime. I need to check that UIManagerMenu really defines both methods under exactly these names, because a mismatch fails silently apart from a console log. A test should open the episode panel with an affordable upgrade and see the garage button animating with its notification sprite shown. With nothing affordable, the animation should stop, and the console should show no Invoke errors in either case.